Requests sent with a bearer token can go out while the login token is about to expire. Each of these requests should first get a token that is close to expiry refreshed, so it does not fail on a stale token. The class comment should say that this happens.

Right now RequestState.Send just calls Request.Send and then raises AfterSend. It does nothing to keep the token fresh, so an authorized call made near expiry can go out with a token that is about to lapse. A RefreshLoginTokenCommand is already reachable through NoteTypes, and it probably checks the expiry and renews only when needed. So the simplest hook is in Send itself. Before sending, I look at the Authorization header. If it starts with "Bearer", I notify the Main MainContext with a CommandNotification for RefreshLoginTokenCommand. I do this here, not in each caller, so that every authorized request is covered and nobody can forget to do it.

The header may be missing, so I use the null-coalesce to "" to avoid a null reference. Requests without a bearer header, such as ping, register or the token request itself, must not trigger the refresh. Otherwise the token fetch could recurse. I still need to check whether the command works synchronously and whether it updates the header of a request that has already been built.

A test should check two things. A bearer request triggers the refresh command before it is sent. Unauthenticated requests go out without it.